The upload-type names used to locate stored files are inconsistent. The user-creation endpoint refers to the profile photo under a different name than storage and notifications use for the same thing. We want one consistent set of names, probably matching the storage folder names, so that every caller finds the same file.

When a user is created, this controller looks up the profile photo through `_fileStorage.GetFilePathAsync`. It passes `UploadType.UserProfilePhoto` and the file name `{id}.png`. If the path comes back null or empty, it returns the `Validation.ImageRequired` error. Elsewhere the same concept is called `UploadType.ProfilePicture`. `LocalStorage` and `CloudStorage` branch on `ProfilePicture` to choose the `UserProfilePictures/` folder or the profile-picture blob name. If `UserProfilePhoto` is a separate value rather than an alias, this lookup probably never reaches those branches, so the intended `UserProfilePictures/` location is never used. Maps and notification sounds have similar drift: `Maps` and `NotificationVoice` sit beside the folders `Maps/` and `NotificationSounds/`.

I am settling on `UserProfilePicture`, `Map` and `NotificationSound`. These fit the folders and the existing `GetProfilePictureTicksAsync` naming better than keeping two spellings side by side. Every caller has to move together: this controller, `MapsController` for get, put and delete, the notification rule, and both storage classes. Remaining references still need a search. A test should create a user and confirm that the photo lookup uses the profile-picture upload type. It should also confirm that `ImageRequired` is returned when no `{id}.png` exists.